The parameter type names in DataToolTypes have been regrouped and renamed, so the list view renderer still refers to the old names and no longer builds. Its grid must keep treating bitmap, file and directory parameters as path values, as it does today. Those paths should be read back properly and stored relative to the workspace, so projects stay portable when moved.

The renderer tests parameter types in three places. Two are where a parameter is restored from CurrentItem and its Value is read into sValue. The third is the save path, where WorkspaceDef.AbsoluteToRelativePath runs before Man.StartUserOperation("Edit selection from List View Renderer"). All three ask whether the type is PTYPE_RESOURCE, PTYPE_IMPORT or PTYPE_EXPORT. The enum now uses prefixed families: CMN_ for common parameter kinds, as with CMN_Group in the front end, and DTT_ for node kinds such as DTT_Item and DTT_Folder. The old names are gone, so this file must follow. The mapping I'm taking is PTYPE_RESOURCE to CMN_Bitmap, PTYPE_IMPORT to CMN_File and PTYPE_EXPORT to CMN_Directory.

I'm only swapping the names in each condition, not adding a helper such as an IsPathType check. The three conditions are small, and a pure rename keeps the load and save behaviour exactly as before. The risk is the mapping itself. If one of the new CMN_ members meant something else, or if the new enum adds another path-valued kind, paths would quietly stop being made relative. The enum still needs a look for any such member. Other renderers and editors that used the PTYPE_ names probably need the same edit. A test should save a file-, a directory- and a bitmap-typed parameter holding an absolute path inside the workspace. It should then check that each is stored relative and reads back to the same value.